Clicking the company logo on the main screen misbehaves. An https address does nothing at all. A stored address with no scheme, such as a bare "www…" value, is never opened either. The logo should open the company's web address whenever it resolves to an http or https link, and it should open the resolved address, not the raw stored value. The debug dump of notification extras also prints placeholder text instead of the keys and values. The About tab should show the company info detail screen.

Today the logo click handler computes CompanyUrl through Utilities.GetUrlToOpen, then only checks for an "http:" prefix. It ignores that result and parses currentRecord.First().imageCompanyUrl directly. That causes two failures. "https:" links never pass the check. A value that GetUrlToOpen normalises, probably by prefixing "http://" to a bare host, passes the check but then launches the raw unprefixed string. I'll accept both "http:" and "https:" and pass CompanyUrl itself to the ActionView intent. I keep the prefix checks rather than trying any URI parse, so other schemes still do nothing on click. The comments describing the old behaviour have to go with it.

While here, the Console.WriteLine in the GCM extras loop has format placeholders with no arguments. I'll pass key and intent.Extras.Get(key). The about tab intent should target CompanyInfoDetail instead of AboutActivity. That class is assumed to exist as an activity, and its declaration in the manifest still needs a look. The Java.Net using is unused and can be dropped. A test should store both an https address and a bare "www…" one. It should click the logo and assert that the ActionView intent carries the https address unchanged and the bare one with "http://" added.